The start-up login test checks the stored login type against the bare number 1. A reader has to know that 1 means a guest login, and the check silently drifts if the enum is renumbered. It should state the expected type by name, as the other login tests already do.

Right now StartTests asserts that PlayerPrefs "keyLoginType" equals 1 after a fresh start completes login. The intent is that a new player signs in as a guest, and the value written to that pref is the integer form of a LoginMng.eType value. The platform tests already compare that same pref against (int)LoginMng.eType.Google. I want the start test to compare against (int)LoginMng.eType.Guest in the same way. Then the expectation reads as "guest login", and it stays correct if the enum values move.

The cast to int is needed because PlayerPrefs.GetInt returns an int. I'm applying the same idea to other magic numbers in the suite, such as account types, achievement reward types, game modes and player types. This test's other assertions already speak for themselves and don't need it. The test should still pin down four things: login completes, the serial is non-zero, the stored type is Guest with the platform ID saved alongside, and the last analytics event is a "login" carrying the serial as its user ID. Before relying on the replacement, I still need to confirm that LoginMng.eType.Guest really is 1, so the test's behaviour doesn't change.